Declaration storage hides or mishandles failures. Reading a stored declaration whose line table cannot be read should fail, not return a partial form. Saving lines where one has an unreadable quantity should report a FormatException and leave the stored lines untouched. A new declaration number must never collide with one already in use.

The data layer probably catches read and statement errors and hands back empty results. So when FORM_LIST_REL is gone, getCustomsForm quietly loads the header with no lines, and the caller cannot tell. I want those errors to reach the caller. The existing check that a missing database gives "指定编号的单据不存在" must keep passing. SetCustomsFormListToDatabase probably clears the stored lines and then parses and inserts them one by one. A quantity such as "三" would then fail halfway, after the old lines are already gone. Parsing every line before touching the table, or running the delete and inserts as one transaction, keeps the stored rows as they were. I prefer to do the conversion up front so a FormatException surfaces with nothing written. GetMaxID probably derives the next number from a count rather than from the largest number in use. With 1 and 3 stored, count plus one gives 3, which is taken, while max plus one gives 4.

The tests should pin down three things. Reading a stored declaration after FORM_LIST_REL is dropped must throw. Saving two good lines and then retrying with one bad quantity must throw FormatException and still leave 2 rows in FORM_LIST_REL. With 1 and 3 stored, the next id must be "4". Other callers that relied on swallowed errors, such as the dictionary dialog and the certificate check, also need a look so they report the error rather than crash.